The framework tests miss two weak spots. A tree of tasks is only checked in one waiting mode, and never with a node that carries a branch. So nothing shows that a running branch keeps the tree alive, or that killing the tree also stops the branch. Meanwhile the tree code dereferences a node's branch without checking it exists and may not link nodes to their parents. The secure integer types are only tried with a small value. Large signed and unsigned values must also survive, compare equal and print correctly.

The tree runner walks from the current trunk up through `parent` links and calls `Pause`, `UnPause` or `Kill` on each parent's `nextBranches` with no null check. A node added without a branch would throw as soon as that walk reaches its parent. `addNode` links the new node after the tip but, as far as I can tell, never sets `node.parent`. That means a branch attached to an earlier node is probably never reached by those walks. The main loop only treats the tree as busy when the trunk is running and a sibling branch is running. Once the trunk finishes, a still-running branch is ignored. I want the loop to keep going while either one runs. Every branch access should skip a parent that has none, and `addNode` should record the tip as the new node's parent. Adding null checks alone would only hide the missing link, so the link has to be set as well.

For tests, I turn the ordering test into a theory over both values of the constructor's wait flag. Nodes without branches must still run "a" then "b" and stop either way. A second test attaches a never-ending task as the branch of the first node. After ten host steps, both the branch and the tree must still be running. After `Kill` and three more steps, the branch must have stopped. That pins the `||` condition and the kill walk.

For the secure integers, the existing tamper check stays, and I add values near the top of each range: 2000000000 as a signed value and 4000000000 as an unsigned one. Each must compare equal to the plain number with `==` and to a freshly built instance with `Equals`, and `ToString` must give the exact digits. That catches any narrowing inside the types. The secure integer code still needs a look if these assertions fail.